The faulty-received record that the edit form loads has no sub-equipment value. Because of this, the form cannot tell whether to show the serial number when a record is edited. The record needs to carry its sub-equipment ID like the other identifiers, so the edit view behaves correctly.

The model in this file holds the faulty-received row's identifiers as virtual int properties: LaneConfigAccessID, MTTHID, HTYPEID, LaneID and ReceivedQTY, plus SerialNo. Its mapping class maps each one by name. There is no SubEquipID, so whatever GetRecord serialises has no field the form's edit can check. The edit is meant to show the serial only when SubEquipID is 0. I'm adding SubEquipID as a virtual int, placed after HTYPEID, and mapping it in the same place in the map. That keeps it in step with the sibling model, which gets the same property.

Probably the table already has a SubEquipID column. That still needs a look, because the mapping will fail if the column is missing. A plain int defaults to 0, which matches the form's "show serial" case. The test should insert a record without a sub-equipment, call /FaultyReceived/GetRecord, and check that the JSON contains "SubEquipID":0 next to the SerialNo.